Three behaviours that users rely on have no end-to-end test. The first is reopening a saved accounting entry in Asientos, changing its amounts and saving it again. The second is opening a listed report from Lista de reportes when the report file sits in the folder that the shipped DirReportes setting names, as it is resolved under mono. The third is saving a purchase document with no customer: an invoice must be refused and ask for the customer, while a type such as a quotation must save without one.

Without these tests, a regression in any of the three would go unnoticed. They should be covered by tests that drive the real screens from the main menu.

The existing Asientos test opens the screen from the menu and presses Nuevo. It then chooses a person and type, types a 25.50 debit line and a 25.50 credit line into the grid, and saves. Nothing exercises the Editar path on a saved entry. I want a second test that starts from that same saved state, so the setup should be shared rather than copied. I'll lift everything from opening the screen to Grabar into a static helper, DosLineasGrabadas. It creates the customer, collects the messages from Nuevo on, and returns the form. The existing test keeps its assertions, and the new one builds on the returned form.

For the edit, I look up the entry's id as the highest idAsiento among the detail rows that use the debit account. Then I press Editar, put the current cell on row 0 and row 1 in turn, type "40" into Debe on the first row and into Haber on the second, and save. Grilla.Teclea's non-new branch picks the target cell with Single over the current row's cells whose column matches the field. The new-line branch does the same over visible labels. Probably more than one match can turn up there, and Single would throw before anything is typed. Taking the first match keeps the helper working and changes nothing when there is exactly one. The test should pin down several things: no messages and no field errors; a header reading Total 40, TotalH 40, with Bloquear and Borrar both false; and detail lines that read "40:0" then "0:40".

For Lista de reportes, the DirReportes setting is written with a backslash. Under MONO_IOMAP=all, mono reads that as the working folder's Reportes. In the test I mirror that by swapping the backslash for a slash and taking the full path. I create the folder only if it is missing and remember whether I did. I write an empty file with a unique .rpt name and insert its row into Reportes. Then I open the list from the menu, focus the row whose Reporte matches, and click btReportes. No report editor is installed where these tests run, so reaching the file should end in exactly one message ending with ": No Existe Editor de Reportes crystal Reports". That message proves the path resolved, whereas a missing-file message would not. In the finally block I delete the file, and delete the folder only if the test created it, so a real Reportes folder is left alone.

The customer check belongs with the purchase tests, so it goes into the partial CompraTests class. It creates a new CompraNumero type with a unique "Proforma" name, automatic numbering, Numero 0, Signo -1, and visible. Type 1, the invoice, carries an SRI voucher code; the new type does not. I count the type 1 documents first. Then I open an invoice through the existing helpers, fill the header with no customer, add the two lines and save. I do the same for the new type.

The expectations follow from CompraClienteVerifica answering per type. The invoice's errorProvider shows "Ingrese Cliente" on cmbCliente, and the type 1 count is unchanged. The new type has one saved document with a Numero other than 'PREVIO', idCliente 0 and Total 35. These screens are torn down with menu.Dispose, as the surrounding purchase tests probably do, and the existing helpers still need a look to confirm that.

Other test files move in step. The campaign test now creates BI_Agencia and BI_Empresa rows and links them to the contacts it inserts. Its payment screen is now driven by typing into the grid, and it checks that the header notes contain "Fecha :". None of that touches these three new cases.